In the Controlls class, two spots build Vector3 values the long way. One resets the player's rigidbody velocity with new Vector3(0,0,0). The other copies the car collider's position by reading x, y and z one at a time. These are noisy and harder to read. Simplify them without changing behaviour.

When ChangeVelocity is set, the controller resets PlayerObj.rigidbody.velocity to new Vector3(0,0,0). Vector3.zero gives the same value and says the intent directly. In CheckTaskCompletion, frontWheel is built by pulling x, y and z off carCollider.transform.position and passing them to a new Vector3. Vector3 is a struct, so assigning transform.position already returns a copy. Reading the property once gives an identical value, and it avoids three separate transform.position accesses.

Because both are value types, frontWheel still cannot alias the transform. Later uses in the level switch behave the same. The zero velocity is also numerically identical. Nothing else in the class needs to change. Both replacements are pure refactors, so any check would only confirm that the velocity is still zeroed and the task-completion positions are unchanged.